In this form's toolbar and print handlers, several methods declare a local variable, assign it once, and use it only on the next line. This adds noise and makes small handlers harder to read. Tidy these spots so each value is used directly where it is produced, with no change to toolbar dispatch, print preview or printing.

In toolBarBase_ButtonClick I declare a local named Tag, return early when e.Button.Tag is null, then assign Tag from ToString() and switch on it. The name also shadows the form's own Tag property, which is confusing. PrintViewButtonOperation and PrintButtonOperation both declare cObjectNameControl, fill it from CommonFunction.FindControl(this, "网格名称"), and pass it straight to base.PrintViewOperation or base.PrintOperation along with InputControlsStylesCode. None of these locals is read again, so I can inline each expression at its single use.

Evaluation order stays the same. The null check on e.Button.Tag still comes before ToString(), so the early return is still guarded. FindControl is still called exactly once per operation, before the base method runs. I am not pulling the repeated FindControl lookup into a shared helper, because two one-line methods do not justify that. Nothing outside this class needs to change. Testing is a quick manual check: each toolbar button, including PrintSetButton, should still reach its operation, and print preview and print should still find the grid.